The blacksmith's evolve screen shows only a decide button, plus a home button. The player cannot see which card is about to evolve, what stage it is at, how much money the evolution costs, or which materials it needs and how many of each they hold. They have to commit blind. The screen should show the card's picture, its name and its stage out of its maximum. It should also show the recipe's price and each material as "held/needed", filled in every time the screen opens for a card. That lets the player judge whether they can and should evolve before pressing decide.

Today the evolve screen's Awake-time setup only finds the decide button, the blacksmith-to-home button and a tween. SetBegin marks the screen activating and shows the game object. It then shows the decide button only when cardData is non-null and evo is below evoMax. Nothing reads the card's name, icon, stage or recipe. The data is there on cardData, as name, fileIconM, evo, evoMax and recipe with price, matIds and matNums, so the gap is purely presentation.

I'll add an "EvoInfo" node under the screen with CardIcon, Name, Evo, Price and Mats children. I'll look them up once in the same setup method as the other widgets, using BrutalFind and GetSafeComponent, and keep them in fields. A new SetData fills them, and SetBegin calls it right after the object is activated and before the decide button's visibility is set. I'm calling from SetBegin rather than the setup method because the selected card changes between visits. The icon loads through TextureAssetCallBack with fileIconM, the same async path used elsewhere, instead of assigning a texture directly. The scene setup for this screen probably needs the EvoInfo children created too; that still needs a look.

Edge cases: when cardData is null, SetData returns early and the labels keep their old text. I accept that because the decide button is hidden in that case anyway. A card with no recipe, for example one at its last stage, gets an empty price and empty materials rather than a null dereference, and the loop guards on recipe being non-null. For each material, the name comes from UserStatus.itemStock when that id is present. Otherwise I fall back to the numeric id so the line is never blank. The held count comes from ItemNum and the needed count from the matching matNums index. Lines are joined with newlines. I'm assuming matIds and matNums have the same length; that's worth confirming in the recipe loader.

The evolve test should pin the exact strings once the screen is up and before decide is clicked. The fixture card's name is "Bronze Blade", Evo reads "0/2", Price reads "100", and Mats reads "Copper Ore 2/2". The test comment should also be corrected from Iron Ore to Copper Ore to match the fixture. That locks down the stage format, the price formatting, and the "name held/needed" layout.